Several local variable names in the zone-cutting code of the MeshZone component are misspelled or misleading. There is `dict` for a distance, `neareIndex`, `grouppe`, `pointFroGrouppe`, `intersetionA`, `intersectionsSegement`, `distanceFordward`, `_newTritrianlator`, and `noncConcurrentroList` for what is really a run of vertices lying inside the zone. The same kind of typo appears in a few other scripts. These names make already dense geometry code harder to read, search and review. I want them replaced with clear, correctly spelled names. Behaviour must stay exactly the same.

MeshZone carries most of the game's territory logic: trimming point lists, merging a zone with a concurrent zone, grouping trail points that hit the outline, and choosing which cut section to keep. Many of its locals have names that work against the reader. A float holding `Vector2.Distance` is called `dict`, which suggests a dictionary. The index of the nearest list is `neareIndex`. The list that collects consecutive raycast hits is `grouppe`, and its companion is `pointFroGrouppe`. The first cutting point is `intersetionA`, and the loop variable over intersection groups is `intersectionsSegement`. There is also `distanceFordward` and a `TriangulatorOLD` instance named `_newTritrianlator`. Worst is `noncConcurrentroList`, which is garbled and even implies "non-concurrent". The comment above it says plainly that it gathers runs of the other zone's vertices that lie inside this zone's original outline.

Nothing here is broken at runtime. The cost is comprehension. This code works with indices, wrap-around, and removal inside loops, so a reader needs the names to carry meaning. A search for "distance" or "nearest" currently misses half of the relevant variables.

The new names are `dist`, `nearestIndex`, `group`, `pointsForGroup`, `intersectionA`, `intersectionSegment`, `distanceForward` and `_newTriangulator`. For the inside-outline collector I am choosing `insideRun` rather than a literal spelling fix. The existing comment already describes the list as a "run" of vertices inside the outline, so the name should match that and not the misleading "non-concurrent" wording. I am limiting the work to locals and loop variables on purpose. Fields and method names such as `GetSegmentCutted` and `CuttingSegmentIsInCurrentZone`, and `SetFristScore` in UIGame, may be used elsewhere or bound through Unity, so renaming them is a wider change and I am leaving them alone this time. Comments stay as they are, except where one names a variable that is changing: the note about `grouppe` being empty when i is 1 has to say `group` now.

The edge cases are scoping collisions, because each rename must not clash with anything else in the same scope. `dist` is declared inside the `if (i > 0)` blocks of separate loops, so each one stays independent. `nearestIndex` is used in two different methods, each with its own declaration, and each keeps its own starting value: -1 in one and 0 in the other. `group` is only a local, but I still need to check that nothing else called `group` is visible in that method. `intersectionA`, `distanceForward` and `_newTriangulator` are each declared and used within a single method. Every comparison, threshold and index expression must stay character-for-character the same apart from the identifier. That covers the `> 30 || < 0.1f` and `> 5 || < 0.05f` distance checks, the `count <= 0` test, and the `grouppe.Count - 1` replacement with `hit2.point`. It also covers the order in which `insideRun` is added and reset.

The same cleanup goes into the other scripts with this kind of typo. In GroundMesh, `newPoit` becomes `newPoint`. In IA, `_avoitList` becomes `_avoidList`. In UIGame, `_get_obj` becomes `_scrollbars`, and the list of display names becomes `names` instead of `path`, with its comment updated to match. Also in UIGame, `_endHide` becomes `_uiEnd`. These are all locals, so no serialized data or callers are affected.

Since behaviour must not change, the check is that the project compiles and that cutting and merging zones gives the same outlines as before. A good regression test replays a fixed set of cutting points against a known zone. It should compare the resulting vertex lists and triangle indices from `TriangulatorOLD` before and after the rename, and cover both a single intersection group and several groups, so the `count <= 0` branch and the later groups that must pass `CuttingSegmentIsInCurrentZone` both run.